The NalogPFR plugin source files have collected using directives for namespaces they no longer use. These clutter the headers, raise compiler or IDE warnings, and hide the plugin's real dependencies. Clean them up across the plugin without changing behaviour.

The header of EditPfrZaprosFioSnilsForm, which derives from EditPfrZaprosRaschetForm, imports Courier.NET.exchange, MelveLin.GUI.CustomDialogBox, MelveLin.db, Courier.dbReferences and MelveLin.GUI.VisualComponents. Nothing in the form seems to resolve a type through them, so I will drop them. The same pattern runs through the rosstat, pfr edo and statreport files. There, imports such as MelveLin.gost, Courier.NET.transport, MelveLin.GUI.StandardWizard, Courier.NET.DB.entity and MelveLin.security.pkcs10 look unused. I will remove only directives, never code, and leave the alias Action = MelveLin.engine.Action where it already exists.

The risk is a type or extension method that resolves only through one of these namespaces. It could also be a name whose lookup changes once a namespace is gone, for example if it comes from the similarly named MelveLin.gui and MelveLin.GUI. The compiler is the real check, so the test is that the whole solution still builds cleanly with no new ambiguity errors. The plugin's forms and actions should then behave exactly as before. I should also look at files in other projects that share these sources.